Two things in ReflectionUtil go wrong quietly. Errors collected while loading DLLs are flagged as logged but never written to the log. Assigning a value to a nullable property, such as an int to an int? property, fails and leaves the property unchanged. Both should work and be visible.

In the DLL-loading path, the first time errors has content, _loadDllErrorsLogged is set to true and nothing else happens. The flag promises a log entry that never gets written, so load failures vanish. I will log errors.ToString() through Log.Error with typeof(ReflectionUtil) as the source, inside the same guard so it still happens only once.

In the property setter, Convert.ChangeType(value, property.PropertyType) throws when the target is Nullable<T>, because ChangeType cannot convert to a nullable type. The catch then logs the failure and the property stays as it was. Passing Nullable.GetUnderlyingType(...) ?? PropertyType converts to T, and the boxed T assigns fine to T?. A null value still hits ChangeType against T, so for a nullable property it probably still fails and leaves the property unchanged. That edge needs a look rather than being assumed fixed. I'll update the comment. Tests should set a nullable int property from a long or a string, check that a plain int property is unaffected, and check that the DLL error log line appears exactly once.